Several doc comments in the data classes still carry internal work-tracking tags such as "(h-imp, for 060)". These tags mean nothing to someone reading the API docs. Examples are the ordering comment on Schaden.CompareTo and the mean comment on VerteilungsParameter.Erwartungswert. The comments should describe only what the members do, with the stray bookkeeping tags gone, so IntelliSense and generated docs read cleanly.

In this file the summary on Schaden.CompareTo says scenarios order by median loss, as Schaeden.SortSchaeden sorts them. It then adds "(h-imp, for 060)". The summary on VerteilungsParameter.Erwartungswert describes the mean, which is 0 when empty, as Schaden.erwartungswert, and ends with the same tag. The tag is bookkeeping about why the member was added. It says nothing about behaviour, and it leaks into tooltips. I will drop the parenthetical and keep the rest of each sentence word for word, including the cross-references to SortSchaeden and erwartungswert, because those do explain the semantics.

The same cleanup belongs in the sibling files. The "(h-mods, for 025)" notes go from the RisikoLegende members and from GesamtRisiko. The "(h-imp)" note goes from the comparison enum aliases. The "nobody declared" wording goes from the simulation header. Where a comment names a real consumer, as in "060 RiskExport" or "060 Match renders it", I leave it, since that explains the alias. Only comments change and no code does, so behaviour stays the same and there is nothing new to test. It is enough that the build still succeeds and the XML doc comments stay well-formed.